Installing or updating an addon writes whatever the server sends into the temporary zip and hands it to the mod installer, even when the download returned an error status. If the install step fails, the temporary zip also stays behind. An error response should fail the install, and the temp file should always be cleaned up.

Today the addon install path in AddonsViewModel calls GetAsync on the entry's Url and copies the response body straight into tempZip, whatever the status code. A 404 or 500 page would then be passed to _mods.InstallMod as if it were an archive, and that fails later with a confusing extraction error, or worse. I'll call EnsureSuccessStatusCode right after the request. That throws before the file is created, so nothing is written for an error response. I could check IsSuccessStatusCode and toast myself, but the exception probably reaches whatever error handling already wraps this command. I haven't confirmed that, so I still need to look.

The second problem is that File.Delete(tempZip) only runs when InstallMod succeeds. A throwing install leaks the temp zip. I'll wrap the install in try/finally so the delete always runs, and the state updates (IsInstalled, InstalledVersion, HasUpdate) still happen only on success. A test should check that an error status leaves the item not installed. It should also check that a failing InstallMod leaves no temp file behind.